Opening a .efed save by passing it on the command line works only when the online version file answers quickly. If that answer arrives after the catalogue has finished loading, the editor comes up empty instead of loading the save. The save should open every time, whatever the timing of the version check.

In Startmenu, the code that reads System.Environment.GetCommandLineArgs() and sets GetResources.loadingFile and loadWithFile lives in the method that also decides whether to show checkErrorText. That method probably runs when the version check completes. So when the version file is slow, loadWithFile is probably still false at the moment the catalogue finishes and the editor decides what to open. The file argument gets noticed too late. I will move that same block, unchanged, into Start(), right after getResouces = GetResources.Instance and before the updateState version parsing. That way the argument is known from the start and does not depend on the network. Keeping the logic as it is means the rule about args[1] containing ".efed" stays the same.

For the test, I reuse the existing PlayerRun setup with PanelSave. I start a local listener that reads the request, waits 2 seconds, and then returns "12". I point UNITY_HOSTS at that listener and run "wait 1\nstate". The test should assert "editor ready" and PanelLoaded, which shows the save loads before the version reply arrives.